The write-through tests for activities, cleanings, maintenance, bills and lockers assert that each successful call returns an id greater than zero. That id is only whatever the test server stub hands back, not anything the client code decides, so these checks break as soon as the stub stops making up positive ids. The tests should stop depending on the stub's reply. They should still prove that the right request reached the server with the right fields, that invalid input is rejected with 0, and that nothing is written to the local tables.

Today each of these remote-mode tests calls a write method and wraps it in a check that the result is greater than zero. The methods are On.InsUpdActivity, CActivityType.InsUpd, On.InsUpdWorkersScheduler, CCleanTypeLine.InsUpd, CRoomsCleanLine.InsUpd, CCleaningManual.InsUpd, CRoomMaintenanceLine.InsUpd, CBillTypeLine.InsUpd, CRoomInfoBillsLine.InsUpd and the Locker_Hold, Locker_Assign and Locker_Release calls. After the write, the test inspects what was sent with Sent(...) and counts local rows with LocalCount. In remote mode the number these methods return is probably the id that comes back from the web service, so in a test it is whatever the stub server answers.

That is the weak point. The positive check does not test the client at all. It tests the fake server's default answer. The other test files make the same kind of adjustment: they stop asserting c.iClientId > 0, GetPublishedVer and GeneralCheck results, and they script the internet price reply with S.WriteAnswer. That suggests the stub now returns default values unless a test scripts a reply. A default int is 0, so every "> 0" check on a successful write would now fail even though the client sent exactly the right request.

There are two ways to fix this. I could script a positive answer for every one of these requests with WriteAnswer, which would keep the return-value checks. But that only asserts back a number the test itself just chose. It adds setup to every test and proves nothing about the client. I would rather keep the calls as plain statements and let the existing checks on the sent requests carry the test. Those checks are "iAddsLineId=10", the iStatus values, "sDesc=Spa", "sDesc=Leak", "RangeDesc=1-3", and the Single counts on InsUpdCleanType, InsUpdRoomCleanTime, InsUpdCleaningsManual, InsUpdRoomInfo_Bills and Locker_Release. They show what the client actually puts on the wire. Where a test really needs a server value, as with the internet price, scripting the answer is the right tool.

Some checks must stay. The Assert.Equal(0, ...) calls for invalid input are kept: CCleanTypeLine with an empty sDesc, CRoomsCleanLine with iRoomId 0, and CRoomInfoBillsLine with iBillId 0. Those zeros come from the client's own validation before anything is sent, and the Single counts confirm no second request went out. The bool-returning calls also stay asserted, namely CCleaningLine.InsUpd and COrderBillLine.InsUpd. I'll probably need to confirm that their true does not also depend on a stub value. The local-count checks stay as they are, because they show nothing was written locally.

The same pattern appears elsewhere and should be swept in the same pass. It covers holidays, extras, coupon types, sub items, room info, opening credits and deposits, plus the client id check after InsUpdClient. Any test that read a service reply it never scripted needs the same review. Where the reply matters, the test should script it. Where it doesn't, the assertion on it should go.

What the tests should pin down after this is the outgoing request for each write, with its key fields. Each call must send exactly one request, and rejected input must return 0 without sending anything. No rows may appear in Activities, CleanTypes, RoomsCleanTime, Cleanings or CleaningsManual. None of that depends on what the stub chooses to answer.